The wrapper for radial dimensions, like the other wrappers in the Net namespace, still hands out its memory-leak-verification interface under the old MELROZOMemoryLeaksVerifiable type. That interface type is being renamed to C3DMemoryLeaksVerifiable across the bindings. MbRadialDimension needs to match so that callers get the new type and the bindings keep compiling.

Right now MbRadialDimension exposes GetMELROZOMemoryLeaksVerifiable and an explicit conversion operator. Both return a Net.MELROZOMemoryLeaksVerifiable built through CreateByNative from NStruct.MbRadialDimensionGetMELROZOMemoryLeaksVerifiable(NPtr), with this (or the argument) as the link and owner set to false. The managed interface type is being renamed to Net.C3DMemoryLeaksVerifiable throughout the wrappers, including MbDimension, MbLinearDimension, MbCollection, MbLegend and the others. Once the old type name is gone, this file stops compiling, so I'm retargeting the return type, the operator's target type and the CreateByNative calls at C3DMemoryLeaksVerifiable.

I'm keeping the method name GetMELROZOMemoryLeaksVerifiable and the native entry point NStruct.MbRadialDimensionGetMELROZOMemoryLeaksVerifiable exactly as they are, the same as in the sibling wrappers. Renaming those would break callers and the native binding. The borrowed, non-owning semantics described in the doc comment also stay the same, since the owner flag is still false. Any other references to the old type elsewhere in the project still need a look. A test should check that the getter and the explicit cast both yield a C3DMemoryLeaksVerifiable, and that disposing it leaves the dimension usable.